In the data browser, when statistics are shown in Panel units and the user selects a result from a different sheet location, the grid keeps the old rows and statistics. Both depend on the sheet location, so the view should reload whenever it changes.

When a new selection arrives, the code compares NowSelected against Parameter field by field and decides whether to set IsNeedUpdateData and which UpdateType to use. It already handles a block/piece class change by forcing CheckLength and a column rebuild. It also reloads on an absolute step change when that changes which rows belong to the set, which for Panel and Sheet is any change, since each step has its own rows. Nothing compares the sheet location of the two results. In Panel units the row set and statistics depend on that location, so switching to a result at another location with the same step leaves stale data.

I am adding a check just before the step comparison. It is limited to StatUnit Panel and skipped when IsNeedUpdateData is already true, so it never lowers an update that an earlier check decided on. It looks up the location ID for both ResultIDs through DataSet.GetSheetLocationID and, if the two differ, sets CheckLength. That matches the update type the class-change branch uses. Probably only the Panel view needs this, since the comment on the step check states the per-step row rule for Panel and Sheet but says nothing about location for Sheet. I still need to confirm that GetSheetLocationID handles a ResultID with no location without throwing.

A test should cover three cases in Panel mode: two results at different locations trigger a reload, two at the same location do not, and another unit such as Sheet does not reload on a location change alone.